The Member data-access class has several problems, and the sibling classes (Client, Order, smsSend, smsReveived) share most of them. Deleting by criteria crashes when no model is passed. Paged listings return overlapping rows after the first page. The paged GetTable overload runs the whole finished SQL through the input filter, which can alter a legitimate statement. Keyword search also matches against the Password column, so members turn up for terms that only appear in their password. Deletes should work without a model, pages should not overlap, the listing should send exactly the SQL that was built, and keyword search should ignore passwords.

The delete-by-criteria method builds "DELETE FROM [Member]" and appends " WHERE 1=1 " only when `model` is not null. The field checks that follow (`model.MemberID`, `model.Name`, through `model.Job`) are not guarded, so a null model throws a NullReferenceException on the first one. The `model != null` test therefore does nothing useful. I will put all the field checks inside the same braces as the WHERE clause. With a null model the statement then has no model conditions, and `Include` is appended after it. The `Include` handling itself stays the same. Callers that pass a null model are worth a look so I know what they expect the resulting statement to be.

The NOT IN paging branch builds its subquery as "SELECT TOP " + PageIndex. That skips PageIndex rows, not PageIndex pages. Any page after the first therefore overlaps the one before, shifted by only one row. The skip count has to be PageIndex * PageSize. I am assuming PageIndex here counts the pages before the current one. The branch condition just above the subquery decides what PageIndex means, so I need to check it. The subquery already reuses `sqlWhere`, `sqlKey`, `Include` and `Order`, and re-adds the where parameters in `?` order, so only the TOP value changes.

The GetTable overload that takes PageIndex and PageSize wraps the fully assembled statement in `Filter.CheckSQL`. From how it is used elsewhere, for example around single values in smsSend, CheckSQL is probably meant for individual user-supplied values, not a whole statement. Applied to the full SQL, it can probably change brackets, quotes or keywords that the method itself put there, or that came in through `order`. I will pass `strSQL.ToString()` straight through. Filtering should stay at the point where individual values are added, as it already does in smsSend, so I will leave those call sites alone.

Keyword search appears twice: once in the paged list's `strKey` builder and once in the count method's `strSQL` builder. Both currently include "[Member].[Password] LIKE ?". I will drop that clause and its `@Key_Password` parameter from both places. The parameter list has to drop the same entry in the same position as the clause, because OleDb binds `?` by order, not by name. The OR chain must stay well formed, so I remove the clause together with one adjacent " OR ". After the change, Name is followed directly by Email in both builders. The count and the list still use the same set of columns, so totals and pages stay consistent with each other.

Client, Order, smsSend and smsReveived have the same delete, GetTable and TOP patterns, and I am applying the same three fixes to each. In smsSend the values are still concatenated into the SQL with `Filter.CheckSQL` around each one, and I am leaving that as it is. The Password removal only concerns Member.

Tests should check four things. Deleting with a null model must not throw. Consecutive pages from the paged list must not share IDs, and together they must cover the same rows as one unpaged query in the same order. A GetTable call whose `order` contains bracketed column names must run against the statement exactly as built. A search for a string that appears only in a member's password must not return that member, and the count method must agree with the list for that search.